The Topaz signature pad code has picked up small bits of clutter that make it harder to read and review. Some type names are written in full even though they are already in scope. Saving the image copies a property into a temporary local and then uses it only half the time. A try/catch does nothing but rethrow. The hotspot position math has doubled parentheses. The event handler names use a casing that does not match the control. Some locals have vague names. Clean this up so the code reads consistently, and keep behaviour exactly as it is now.

The static helper class for the pad declares its Bitmap property as System.Drawing.Bitmap. In SaveImage it declares fullImage as System.Drawing.Image. Yet the same method already uses Bitmap, Graphics and Rectangle unqualified, so the namespace is clearly imported. The full qualification is just noise and I can shorten both to Bitmap and Image. The one worry is a name clash with the static property called Bitmap inside the same class. The existing unqualified "Bitmap fullBitmap" and "new Bitmap(fullImage)" in SaveImage already compile, though, so C# resolves this the same way for the property type. It should be fine, and the build will confirm it.

Also in SaveImage, the code copies SignatureRectangle into a local _signatureRectangle and then reads Width from the local but Height from the property again. That mix is confusing. I'll construct signatureBitmap straight from SignatureRectangle.Width and SignatureRectangle.Height. If SignatureRectangle is a plain property returning a Rectangle struct, reading it twice gives the same values, so nothing changes. It's worth a quick look that it isn't computed from state that could shift between the two reads. The catch (Exception) { throw; } block adds nothing: a bare throw keeps the stack, and the finally block still runs either way. Dropping it leaves try/finally with identical behaviour.

In the hotspot setup, the Cancel, Skip and Clear calls wrap the IsFirstPage conditional in an extra pair of parentheses. The OK call already uses the single-paren form. Removing the redundant pair lines all four up, and the multiply-then-cast-to-short order stays the same.

Other files need matching touch-ups. The form's handlers are named sigPlusNet_PenUp and sigPlusNet_PenDown while the control is sigPlusNET. I'll rename both methods to sigPlusNET_PenUp and sigPlusNET_PenDown and update the two event subscriptions in the designer file together, or it won't compile. The MouseClick handler already uses the sigPlusNET_ prefix. In the string parser, t_length becomes maxLength and test becomes difference, which describe what they hold. string.Format("") becomes a plain "". A temporary that was returned straight away gets inlined. None of these change the logic.

No tests should change in meaning. The useful checks are that the solution builds after the handler renames, and that pen up on the pad still fires. Saving should still write sig_without_text.jpg and sig_with_text.jpg with the same dimensions. The four hotspots should land at the same x offsets on first and later pages. If there is parser coverage, the page split and the trailing empty entry after a long last page should come out identical.